A few gameplay types still sit in the separate DalritoCoconut namespace while the rest of the project uses the global namespace. That split forces extra imports and fully qualified names, and it gets in the way of newer components that work with the same attack and pooling code. The character select screen should keep playing its preview actions (attack, power, hold power, charge and release, step forward and back) once those types leave that namespace.

The character select screen imports DalritoCoconut and also spells out DalritoCoconut.CharacterSelectAction in each branch of the coroutine that drives the preview. It compares display.characterAction against Attack, Power, HoldPower, ChargeAndRelease and MoveForwardThenBack, and then calls TryAttack(false), ReadyPowers, ExecutePowers, InterruptPowers or movement.MoveTo with the timed waits. Once CharacterSelectAction and its neighbours move into the global namespace, probably alongside new global code such as a self-triggering attack component that calls Attack.TryAttack(false) and implements IPoolableComponent, the import and the qualified names stop compiling. I could keep a namespace alias, but that only hides the split. Dropping the using directive and writing the bare CharacterSelectAction name matches how the rest of this file refers to types.

The enum members and the behaviour stay exactly as they are. Only the names change, so the branches, the wait lengths and the calls on SelectedPlayer are untouched. Other files that imported DalritoCoconut still need a look, and so does any serialized reference that might depend on the full type name. A leftover global type with the same name could clash, so I'll check that too. For testing, the project has to compile, and selecting a character whose display uses each action should still play the same preview sequence.